Setting the value of an existing row in a set attribute truncates the set. Every row after the one being updated is deleted, so updating row 1 of 4 leaves only 2 rows. Updating one row should change only that row and leave all other rows intact.

When the target row already exists (pathAttrIndex < values.Count), the code looks up the row's LLAssoc in the set's "VALUES" list and replaces that attribute's "VALUES" with attrValues. It then loops backwards from the end of the list and calls RemoveAt on every index greater than pathAttrIndex. The comment presents this as intended, but it means editing one row silently discards the user's later rows. Nothing in the update of a single row needs those rows removed. The fix is to drop the trimming loop and correct the comment. The branch for a row beyond the current count stays as it is.

Some callers may have depended on the truncation to shrink a set. They probably need a separate, explicit way to remove rows, and that still needs a look. A test should set a middle row of a multi-row set and check three things: the row count is unchanged, that row holds the new value, and the rows before and after it keep their original values. The last row and row 0 are the edge cases.